Callers that grant a role rights on an item (a menu, chart, category or form) have no single call for it. They need one that takes a role, an action value, an item id and an item kind. The action may combine several flags. The call should store them the way permissions are kept, one flag per row, without duplicating rows the role already holds.

Permissions keep actions on items in security_PermissionsInRoles as one PermissionType flag per row, keyed by RoleId, ObjectType and ObjectId. The static Permissions class answers questions about these rows but offers no way to write them. The item-related parts now live in a separate partial file with numeric item kinds, so I want a grant method taking plain ints for role, action, object id and object type. Because the action may be a combination, I loop over single bits from 1 upward while the bit is no larger than the action. For each bit set in the action, I add a row only if one with that exact flag is missing. That keeps the one-flag-per-row rule and makes repeat grants harmless.

I save once, after the loop. An action of 0 adds nothing. A test should grant View|Edit, check that exactly two rows appear, then grant again and check that none are added. It should also cover a single flag above the four PermissionType values, such as Operation = 16.